Ships are created through two `shipnew` entry points that each decide on their own whether to build a ground unit or an ordinary ship. They also take different constructor paths, so a new ship's initial state can depend on which overload was called. I want a single creation path in which a new ship from a design starts at that design's `narocnost`. The ship-design XML tag should be one shared name instead of a string literal repeated in the loader.

`chrac.shipnew(string jmeno)` looks up the design with `shipdruh(jmeno)` and chooses between `cshipgb` and `cship` using `trida.Ground`. It calls the constructors that take no state, then assigns an index. `shipnew(jmeno, stav)` repeats the same ground check and calls the constructors that take a state. Both call `shipdruh(jmeno)` twice. Because the choice is made in two places, a change to one overload can silently miss the other. The one-argument path also relies on whatever default state those constructors set, which is probably not guaranteed to match the other path.

I'll make the one-argument overload delegate to the two-argument one and pass `shipdruh(jmeno).narocnost` as the state. It keeps its own job of assigning `shipindex_create()`. The two-argument overload looks up the design once and keeps the ground comment next to the only place that decides. I'm not going the other way, with the stateless constructors as the common path, because the caller should state the starting state explicitly.

The XML loader switches on `"/ship_druh"` as a literal while `chrac` already holds the same value privately in `CSHIPDRUH`. I'll make that constant public so the loader's case uses `chrac.CSHIPDRUH`. `vedatah` is needed from outside, so it becomes public too. In the station-fleet code I'll note that `kapacitakontrola` computes the fleet's radar. A test should check that `shipnew(jmeno)` returns a `cshipgb` for ground designs, starts at the design's `narocnost`, and still receives a fresh index.